When acquiring from a TWAIN scanner with its own dialog shown and a parent window set, the calling thread blocks while it waits for the source. The window's messages are never processed, so the scanner's dialog and the application freeze. Acquisition should keep the window responsive until the source responds.

Right now, after MSG_ENABLEDS succeeds, the acquisition code sets isEnabled and calls _sourceMessageArrived.WaitOne() with no timeout. When deviceController.HandleWindow is a real window, the source's user interface runs on that window's message queue. If the thread that owns the window blocks on the event, nothing pumps those messages. The dialog cannot run, so the source probably never signals, and the wait hangs. I'll replace the single wait with a loop. It waits a short time (10 ms) and calls Application.DoEvents between waits until the event is set. When HandleWindow is IntPtr.Zero there is no window to serve, so the wait stays infinite, as it is today. This needs the System.Windows.Forms namespace.

I prefer DoEvents to handing the wait off to another thread. The source must be driven on the window's own thread, and the existing MSG_CLOSEDSREQ handling after the wait stays as it is. DoEvents can re-enter the caller's code, which is an accepted risk here. A test should create a Form, set HandleWindow and ShowTwainUI, and queue a BeginInvoke on the form before calling AcquireBitmap. It should then assert that the image's pixels arrive and that the queued delegate actually ran.